This event object class has small readability problems: a garbled doc comment for the search tag, a redundant cast in the component lookup, and an Awake that compares enums through int casts and assigns a bare 0. Tidy these without changing behaviour.

Three spots in this class make it harder to read than it should be. The value doc on SearchTag reads "The s ear ch tag.", which is just broken text. GetObjComponent<T> already constrains T to Component, so GetComponent<T>() returns T, and the trailing "as T" does nothing. In Awake, type is set from eventtype by casting both sides to int before comparing with EventType.オブジェクト2D. It then assigns a magic 0 for 2D and 1 otherwise.

I compare the enums directly, since they share a type and the casts add nothing. I replace the 0 with IObjEvent.EventType.Push, which probably names that same value. I update the comment so it says 2D gives Push (0). The 1 branch stays a literal. Before relying on this, I need to check that Push really equals 0 and that the expression still compiles against the declared type of type. Any test should confirm that 2D objects still end up with type 0 and all others with 1. It should also confirm that GetObjComponent still returns the same component, or null when none is attached.